Creating hidden-items card controllers breaks when the number of bingo cards differs from the number of configured cards. With more cards than configs, indexing goes out of range. With fewer, empty slots are handed to the all-or-dispose creation. Card creation should work for any card count and skip cards that have no controller.

Right now CreateCardControllersAsync sizes its task array from _configsModel.cardsConfig.Length but indexes it by the card's position in cards. A comment even says the card count must not exceed the config count, and that skipped cards leave null slots. So there are two problems. More cards than configs means writing past the end of the array. Any null slot, whether from a skipped card or from the extra length when there are fewer cards, is passed straight through tasks.WrapTasksWithFunc() into TransactionsFacade.CreateAllOrDisposeAsync, which probably cannot await a null task.

I'll size the array by cards.Count, which is what it is indexed by. Before wrapping, I'll filter out null entries so only real creations go to the facade. Dropping the index-by-position layout is tempting, but the code after creation may rely on positions, so I'll keep the array as is and filter only at the call. I also need to check that any later code matching results back to cards doesn't assume the filtered sequence lines up with card indices. Tests should cover more cards than configs, fewer cards than configs, and a skipped card in the middle. In each case creation should finish and no null should reach CreateAllOrDisposeAsync.